Two `security` subcommands misbehave today. Closing an incident that cannot be closed, such as one already in 종료, throws an exception instead of refusing cleanly. Approve and undo already refuse with a message and exit code 1, and close should do the same. Separately, `security policy` can fail on a first run because the data folder that holds the policy file may not exist yet.

In the close branch, an incident still in 알림 is first rejected with `inc.Reject`, passing whether a[3] is "false", and then `inc.Close` is called with whether a[3] is "real". If the incident's state does not allow closing, for example it is already 종료, one of these calls probably throws InvalidOperationException. Nothing catches it, so it escapes the command, and the learning loop over `SecurityAi.Learn` never runs. I want to wrap both the Reject and Close calls in a try block, catch InvalidOperationException, print "할 수 없음: " plus the exception message, and return 1 before any learning or saving happens. That matches how approve and undo refuse. I am not adding a state pre-check, because the incident's own transitions already decide what is legal.

The policy branch loads `EmergencyFile` straight from the data folder. On a first run that folder may not exist, so calling `_p.Ensure()` before `LocalEmergency.Load` covers it. Tests should pin down two things. Closing an already-closed incident returns 1 and leaves the rule stats unchanged. Running `security policy status` against a fresh data folder succeeds.